Two things go wrong at the register. After a product with layers or characteristics is added through its modal, pressing Tab does not reliably repeat that product. And an invoice paid in full, for example one with a promotion paid by card, can be left with an outstanding balance in the company data. Tab should repeat the product that was just added, and a fully paid sale should end up fully settled.

Both modal handlers, the one that creates layer movements and the one that creates characteristic movements, set ultimoProducto from codigoProducto. That is the search box value, so it can hold something other than the product code. It may be a quantity expression such as "P001*2", or text that was changed while the modal was open. The product these handlers just added is p, so I set ultimoProducto from p.Codigo. Tab then reopens the right modal. The comment in BuscarProducto that describes the Tab behaviour needs to match this.

The payment path settles the current document with double.Parse(cantidadPago). That is the amount typed into the payment input, not what the document owes. When a promotion or another adjustment makes the two differ, CPENDIENTE is left non-zero. I pass (double)docu.Total to SaldarDocumento instead. The document's own total is what has to be cleared, and no string is parsed. One thing still needs a look: whether docu.Total always matches what doc owes, for example when the sale is in a currency other than 1. A test should pay a promotion invoice by card and check that the sale's status is PAGADO and that the document's CPENDIENTE is 0.